The console's AJAX page support (callbacks to page and control methods, the client script endpoint, error replies for unknown methods and bad arguments) has no test coverage. The test web host cannot reach the example AJAX page, and its POST helper cannot send the extra request header that marks an AJAX callback. We want tests that exercise this path end to end.

The test setup copies a fixed list of files from the repo's server folder into a scratch root before hosting the web app: config, string tables, UIMeta, the XSD, chart colours and ObTreeExample.aspx. AjaxExample.aspx is not in that list, so any request for it in a test would fail because the page is missing. I add that one path to the array. The loop already creates each parent directory and copies the file, so nothing else in this file needs to change.

The new tests also need the host's Post to carry an extra header, "OBPostReq: true". I give Post an optional header parameter, pass it through Send, and have the worker request return it through the unknown-header overrides. Existing callers keep working because the parameter defaults to null. The test should check that the page emits its script tag, that the script endpoint serves ob_post, that page and control methods return their results, and that an unknown method and a bad argument type come back as exceptions in the JSON reply.